The SQL used to load the cached lookup data is written inline in each accessor of this class: the dictionary, compose groups, catalogue tree, code policies, temperature devices, catalogue groups, dynamic groups and image groups. The same happens in the database helpers, the schema patch and the CAD log writer. Reviewing or changing a query means searching many files, and near-duplicate queries, such as the dictionary query with and without a prefix filter, can drift apart. All query text should live in one shared place. The results the application loads must not change.

Today each cache accessor in this class builds its query as a string literal before calling AppInstance.localdb.Execute. Some are simple filtered selects on STATUS = '0' with an ORDER BY. The catalogue one is a WITH RECURSIVE common table expression that walks down from root rows. The code policy query joins BASE_CODEPOLICY to BASE_CATALOG. The image group query builds NAME by concatenating IMG_NAME, an underscore and DRAWING_VERSION. The comments next to each literal explain the filtering, and the caching rules follow it. Those comments still make sense once the text moves, so I keep them where they are.

The problem is not what any single query does. It is that SQL is spread across the code. The same dictionary columns and ordering appear here and in GetDictionary in the DB layer, which adds only a LIKE prefix filter. The schema patch, GetMaxNum, DataIsExists and the CAD log insert also carry their own text. I want one holder of named SQL strings in the DB namespace. Every call site should read its query from there instead of spelling it out.

I prefer named string constants over small query-building methods. Several callers pass the text through string.Format with positional placeholders, such as the table and column in GetMaxNum and the group prefix in GetDictionary. Keeping the templates as plain strings leaves those calls exactly as they are. A builder method would also change how escaping is done, for example the Replace of single quotes on the group number, and that is outside the scope here. The cache accessors only need a fixed string, so a constant fits them directly.

The main risk is text drift when I move each literal. The recursive catalogue query has to keep both STATUS filters, the root test on PARENT_CATALOG_NO being null or of zero length, and the final ordering by CATALOG_NO. The code policy query keeps its WHERE on both a.STATUS and b.STATUS, and the image query keeps its alias NAME, which callers probably index by. The image accessor still runs string.Format with no arguments after fetching the text. The moved string therefore must contain no braces, or the call would throw. The templates that are formatted must keep their placeholders in the same positions.

Other changes go with this one. This file is in the CyreTro namespace and refers to the holder without qualification, so it probably needs a using directive for CyreTro.DB if one is not already present. The CAD log writer qualifies the name fully instead. The DB helper methods and the schema patch switch to the shared strings in the same pass. The config reader stops hardcoding the ini file name and takes it from a shared constant, so the file name also lives in one place.

A test should pin each shared string to the text it replaces, character for character, for the recursive catalogue and code policy queries especially. It should also confirm that the caching behaviour stays as it is now. An empty result leaves _dictionary, _composeGroup, _catalog and _codePolicy null, so the query runs again on the next call. An empty table is kept for _tempDevice and _catalogGroup. Formatting the image query with no arguments should return it unchanged, and the formatted templates should yield the same SQL as before for sample inputs.